The title menu setup in LoadContent keeps a local named menuEntryInterval, but it is not an interval. It starts at 270 and grows by 100 after each entry, and each MenuEntry uses it as its vertical position. Anyone reading the code would expect a fixed spacing value and could easily misuse it. The variable should get a name that says it holds the current Y position of the next menu entry. The title menu must look and behave exactly as it does today. This belongs with a wider naming cleanup across the menu screens.

In the title screen's LoadContent, a short local called menuEntryInterval is set to 270. It is passed as the Y component of the Vector2 for the tutorial entry, then increased by 100, and the same thing repeats for the game start, option and end entries. The value is a running vertical coordinate. The spacing is the literal 100 added between entries. The comment above it says the entries sit 100 units apart, and the name seems to echo that comment rather than what the variable holds.

I'm renaming it to menuEntryPosY. That matches what the variable is, and it reads naturally in new Vector2(Common.SCREEN_HALF_WIDTH, menuEntryPosY). One alternative the code itself suggests is splitting the value in two, a start position plus a real interval constant, so the name "interval" could stay meaningful. That would add a second concept for no gain here. Another is copying the how-to screen, which keeps a Vector2 menuPos and bumps menuPos.Y. That is reasonable too, but it changes types and construction, and I want this to stay a pure rename. The texture locals in this file already use normalTex and selectTex, which is the naming the other menu screens are moving toward, so they stay as they are.

Every use has to be renamed together: the declaration, the three += 100 increments, and the four MenuEntry constructor calls. The type stays short, the starting value stays 270, and the step stays 100. That gives positions of 270, 370, 470 and 570 for the four entries, the same as now. The event handlers are unchanged, OnSelectTutorial, OnSelectGameStart, OnSelectOption and OnSelectEnd, and so is the order entries are added to m_menuEntryList, so selection order and indexing don't move. The comment claiming 100-unit spacing is still accurate, so I'll leave it.

This is part of a naming pass over related files. The how-to and option screens are dropping tex1/tex2 in favour of normalTex/selectTex, and the how-to menu1–menu5 locals become descriptive names. Elsewhere, a MeasureString result called vector2 becomes textSize, and a stage-select constant START_WIDTH, which is really a star sprite's width, becomes STAR_WIDTH. None of these touch this file. I should still do a quick search to make sure no other reference to menuEntryInterval exists, although as a method local it can't escape LoadContent.

Since behaviour must not change, the useful check is that the title screen still builds and the four entries still appear centered horizontally at the same Y values in the same order. A test that loads the screen and checks each MenuEntry's position and selection callback against the current values would pin that down. More than anything, the compiler will catch any reference I miss.